Model classes in the Vcf Ops bindings compare their additional (unmapped) JSON properties by reference in Equals. Two objects deserialized from identical JSON therefore count as unequal, and their hash codes disagree. Equality and hashing should depend on the content of the extra properties.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Unless both sides share one instance, or both are null, the models count as different even when their extra properties match. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also identity-based. Reading AdditionalProperties may also build and cache an ExpandoObject as a side effect. The backing `_jsonExtensionData` already holds the raw tokens, so I compare those with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. That is structural and avoids writing a deep compare over the dynamic object.

The null guard on AdditionalProperties stays in GetHashCode, and one model keeps its null/Equals wrapper around the deep compare. The same edit repeats across every model that has this pattern. Tests should show that two instances deserialized from the same JSON with extra fields are equal and hash the same, and that different extra values make them unequal.